The SignalR hub currently accepts browser calls from any web page, because CORS allows every origin. It should only answer browsers on the monitor pages' origins that are listed in the service settings, so an unrelated site cannot call the hub.

Right now the OWIN startup calls app.UseCors with CorsOptions.AllowAll before MapSignalR. Because of that, a negotiate request from any page gets an Access-Control-Allow-Origin back. To fix this, I'll read a comma-separated list from the Origins key in the [SignalR] section of the RVservconfig.ini file under data in the base directory, using the existing IniFile helper. I'll build one CorsPolicy from it that allows any header and method and supports credentials, and hand it back through a CorsPolicyProvider resolver. I'm doing it this way, and not by starting from AllowAll and trimming it, because the list is only known at runtime. Entries need trimming, and blank ones get skipped. A missing key gives an empty list, so no origin is allowed at all, and that has to be documented.

The config file used by the test probably needs an Origins entry for whatever origin the hub test expects. In the existing hub test, after the send/notify round trip works, I'll add a negotiate request with an Origin header for a host that isn't listed. The test should check that the response comes back without Access-Control-Allow-Origin.